The pet HUD panel's "no pet summoned" message takes its minimum font size from an unrelated window class. Widget helpers across the HUD are being tidied, and the panel should use the shared HUD minimum instead. That keeps the floor consistent and stops the panel breaking when another window changes.

When the pet panel builds its empty-state text, it sets the font size to the larger of RanAtlasWindow.MinFont and 13 × Scale rounded. Everything else in that method, apart from RanPartyWindowParts.Outline and Tr.T, uses the panel's own helpers: TextAt, Place, Scale and the Body rect. The other outlier is this reach into RanAtlasWindow, which ties the pet panel to the atlas window for what is really a HUD-wide readability floor. Other HUD code is getting the same cleanup at the same time. RanBotWidgets.Label now takes pixels and colour, and Ep1Theme.SkinButton drops the hover argument.

I'll refer to MinFont unqualified, so the panel picks up the minimum that is in scope for it. This is probably through a shared base, but I still need to confirm where it resolves and that its value matches the old one. I'd rather not copy the number into this class, because that would let it drift from the rest of the HUD. The rest of the expression stays as it is, including Mathf.Max, the 13-point base and wrapping. A test should check two things. At a small Scale, the font size clamps to the minimum. At Scale 1, it is 13.